The handlers attached to the shared `Temporizador` timer use the parameter names `param0` and `param1`. These names say nothing about what the values are, and they make this code harder to read next to the rest of the project. Rename them to readable conventional names, with no change in behaviour.

Two lambdas are subscribed to `Temporizador.Elapsed`. One acts when the interval is 60000, the periodic refresh. The other acts when the interval is 500, the debounced typed search. Both declare their sender and event arguments as `param0` and `param1`, and why they are named that way is unclear. Neither body uses either parameter. Each reads `Temporizador.Interval` directly and marshals its work through `Dispatcher.Invoke`. So the names only hurt readability.

I am renaming them to `o` and `args`, a common short pair for event lambdas. I am not replacing them with discards, because other handlers in the project may use this same naming and I want to stay consistent with them. That still needs a quick check. The interval comparisons and the dispatcher calls stay exactly as they are. No behaviour changes, so no new test is needed beyond confirming that the project still builds. Other files may get the same cleanup.